The door lookups for editing and for viewing a single door filter by the user's Edit_Doors and View_Doors permissions. That filter has to be tied clearly to the door type and to the hardware panel the door sits on. Otherwise these lookups stop building, or apply the permission check against the wrong kind of parent.

Both single-door lookups start from panels, use SelectMany to reach their Doors, keep only Door instances, and then call FilterDevicesByPermission with the session and a permission. In the edit path the sequence is still typed as DoorBase, because the `t is Door` check does not narrow the element type. In the view path it is Door, because of the explicit Select cast. The filter probably now takes a second type parameter for the owning panel type, and the compiler cannot infer that from the arguments. So each call has to name its types: DoorBase with HardwarePanel for edit, and Door with HardwarePanel for view.

I match the first type argument to the element type at each call site rather than adding a cast. Casting in the edit path would change what the Include calls operate on. The rest of each query stays as it is: the soft-delete filter, the id match, the reader includes, and the cancellation token in the view path. Other callers of FilterDevicesByPermission probably need the same treatment, which still needs a look. A test should show that a user without the matching permission on the door's panel gets no result for either lookup, and that a user who has it gets the door.